Host jobs such as J002-1 and J026-3 take webshop ids on the command line. When someone passes an id that is not among the webshops configured for this host, storing it fails with a bare dictionary lookup error, and the whole run stops. For J002-1 that also means the remaining ids are never exercised. The job should instead say plainly that the webshop is not set up here and list the ids that are. Then J002-1 should move on to the next id, and J026-3 should stop cleanly.

Today StoreWebshop indexes Webshops(services)(id) directly and then rewrites the WebshopVastGeg row for branch 0. An unknown id throws a KeyNotFoundException before anything is written. The exception carries no hint of which ids exist. In J002_1 the ids come from args through CInt, so a typo or an id from another setup ends the loop for every id after it. J026_3 calls StoreWebshop with a default of "17", and that id is probably not in the table either.

I could validate the ids in each caller, but then every job repeats the check and the message. Instead I'll make StoreWebshop a Function returning Boolean. It uses TryGetValue, and on a miss it writes "webshop {0} is not set up here (known: …)" with the known keys joined, returning False without touching the database. On success it writes the row as before and returns True. J002_1 then does Continue For on False, so the other ids still run. J026_3 returns early, because without the row StartWebshop would work against a missing or stale configuration. Any other callers of StoreWebshop still need a look. A Sub-style call still compiles, but it would ignore the result.

A non-numeric argument still fails in CInt; that is a separate issue. A test should check three things. An unknown id prints the message with the known ids and leaves WebshopVastGeg untouched. A known id still ends up as exactly one branch-0 row. J002_1 with an unknown id followed by a known one still processes the known one.